The casino guard view helpers (timer text from seconds or a TimeSpan, short timer text, coin prize text, coin and cost text, coin totals, and laying out SKU icons in a container) can only be called as plain static methods today. View code wants to call them fluently on the value itself, such as `rewards.GetCoinPrizeText()`, `sec.GetTimerTextFromSec(template)` or `container.AddSkuIconsToContainer(icons)`. The requirement is that this works while the existing static calls keep compiling, and that the helpers return exactly the same output as before.

Every helper in CasinoGuardViewExtensions is a public static method on a static class, and its first parameter is the value it works on: an int of seconds, a TimeSpan, a CasinoGuardRewardModel array, a double amount or cost, or a ContainerNode. The class name already says these are extensions, but none of the first parameters carries the `this` modifier. So `timeLeft.GetTimerText(template)` does not resolve, and callers have to spell out the class name.

The fix is to put `this` on the first parameter of each of them: GetTimerTextFromSec, GetTimerText, GetTimerShortText, GetCoinPrizeText, AddSkuIconsToContainer, GetCoins, GetCoinsText and GetCostText. The bodies stay the same. Adding the modifier does not change the signature for static calls, so the internal calls such as GetTimerText(timeForDisplay, ...) and GetCoinsText(GetCoins(rewards)) still compile, and so does any existing `CasinoGuardViewExtensions.X(...)` call site. I could also wrap the helpers in new fluent methods, but that would double the surface for no gain.

The risks are about resolution, not behaviour. Making extensions on int and double means every int and double in a file that imports BRITEVEX.CasinoGuard.Utils offers these methods. If another imported namespace already has a GetCoinsText or GetCostText extension on double, calls could become ambiguous, and that needs a look across the importing files. Calling GetCoins or GetCoinPrizeText on a null array still reaches the body without a NullReferenceException, because an extension is a static call, and GetCoins already checks for null rewards.

Tests should show that both call forms give identical strings. For the timer, they should check the rounding the comment describes: to whole minutes with ties going to even, so 90 s becomes 2 min ("00:02:00") and 150 s also becomes 2 min. For the icon layout, they should check that the row is centered on the container origin, with icons of widths 40 and 60 placed at -50 and -10. They should also check that GetCoinsText prefixes the comma-separated amount with `*`, and that GetCostText starts with the currency sign.